The bindable property declarations for HeightRequest and WidthRequest in ScalableSearchBar and ScalablePicker cast their -1.0 default to double even though the literal already is one. The redundant cast is noise that analyzers flag. The declarations should read cleanly with no change in behaviour.

In ScalableSearchBar, the height and width request properties are declared with returnType typeof(double) and a defaultValue written as (double)-1.0. A C# literal like -1.0 with no suffix is already a double, so the cast does nothing. It only makes a reader wonder whether the boxed default might have some other type. Removing it keeps the object passed as defaultValue a boxed double, which matches returnType, so the bindable property's type check behaves as before. The binding mode and the OnHeightRequestChanged and OnWidthRequestChanged callbacks stay as they are.

I am not switching to -1d or a named constant. The plain literal is the simplest form and keeps the value visibly -1.0. ScalablePicker has the same two declarations with the same cast, so I clean those up too to keep the controls consistent. Behaviour does not change, so there is no new test to write. At most, a check could confirm that both defaults are still -1.0 as a double.